Nothing tests that filtering the character list by type works. Unticking a type in the sort menu should hide that type's icons, and ticking it again should bring them back, while icons of other types stay visible. This should be pinned down so it cannot quietly break.

The character-list tests already open the list from the footer's m_CharaListButton, collect the shown icons through ListShown, and find a particular character with Icon. The list's menu button (PushMenuBtn on CharaListController) opens a SortMenu with an m_FilterToggles array and an m_CloseButton. What is missing is a check that a toggle really filters. I would rather drive the toggle and close button the way a user does than call the filter logic directly. That way the close handler, which probably applies the filter, gets exercised as well.

The test loops over off and then on, reopening the menu each time, so both hiding and restoring are covered. Toggle index 2 is type 3, Cho. Icon 30001 should follow the toggle's state, and 40001, a character of another type, should stay active throughout. I assume ListShown keeps the same icon objects across re-filtering, which still needs a look if the list rebuilds its icons.